The Magic Storage Hammer's resource-consumption patch holds the quality level it reads from the game's call arguments in a variable called `count`. That name suggests a number of items or a build count, which makes the requirement math easy to misread. The variable should be named for what it holds. Behaviour must stay exactly the same. Small redundant syntax in the same file, such as an empty list initializer, should also be tidied.

In the patch on ConsumeResources, `count` starts at 1. The loop over `__args` overwrites it with the first positive int it finds and then breaks. The value is passed to `MagicStorageHammerSystem.RequirementAmount(req, count)`. The comment already says the value is the quality level. Only the identifier says otherwise, so a reader could think it scales the cost by a build count. I'm renaming it to `quality` and updating the comment so both read the same. I'm not changing how the argument is picked: still the first positive int, with 1 as the default when there is none. The guard that compares `requirements` with `selected.m_resources` by reference stays as it is.

In `BuildContainers`, `new() { }` has an empty collection initializer, so I'm reducing it to `new()`. This is part of a wider naming and clarity pass, and the other files are getting similar cosmetic edits. Nothing should compile differently. A test should confirm that the requirement amounts taken from storage match those from before the rename. It should cover a call with no positive int argument, which gives quality 1, and a call with a higher quality level.